The product analytics service methods currently return data for whatever tenant id the caller passes, even when the caller is not a product admin. Non-admin users should only ever get analytics for their own tenant. Product admins should keep querying any tenant.

The first method already checks `UserIdentity.IsInRole(ProductAdminRoleId)`, but only to validate `condition.TenantId` with `Guard.NullOrEmpty`. It then queries with the id exactly as supplied. `GetUserUsageStatictics` and the later method, which throws `ArgumentNullException` on an empty `tenantId`, do no role check at all. So a non-admin gets results for any tenant id they send. I'll fix this the same way in all three places. Right after the existing validation, and only when the caller is not a product admin, I replace the incoming tenant id with `UserIdentity.TenantID`. Replacing the id rather than rejecting a mismatch keeps existing non-admin callers working even if they pass their own id loosely. Keeping the validation first means a missing id still fails as before. What the boolean argument to `Guard.NullOrEmpty` does is unclear to me, and I leave both calls as they are.

Tests should cover three cases. A non-admin who passes another tenant's id gets their own tenant's data in each of the three methods. A product admin's supplied id is used unchanged. Empty ids still raise the same errors as before. I still need to check other methods in the file for the same pattern.